On boards with the new EEPROM layout (byte 0xFF not equal to 0xFF), writing the four-byte value kept at 0xF2–0xF5 stores its bytes in the wrong order. The value then probably reads back byte-swapped. Writing it should store the bytes in the order the layout uses.

When `pciEEPROM[0xFF] != 0xFF`, this setter puts the most significant byte of `value` at 0xF2 and the least significant at 0xF5, which is big-endian. The new layout looks little-endian: the serial number sits little-endian at 0xF9, while the old layout is the one that stores its serial big-endian. I still need to check that the getter for 0xF2–0xF5 assembles the value with the low byte at 0xF2. If it does, a write followed by a read gives back a byte-swapped number. So in this branch I reverse the order: the low byte goes to 0xF2 and the high byte to 0xF5. I leave the `else` branch for the old layout untouched.

I keep the explicit masks and shifts rather than switching to something like `BitConverter`. That keeps the setter independent of the host's byte order and matches the style of the code around it. A test should write a value with four distinct bytes, for example 0x0D0C0B0A, on a new-layout image. It should check that 0xF2 holds 0x0A and 0xF5 holds 0x0D, and that the getter reads back the same value.